The main menu's paged scroll view has two problems. First, turning to another page throws when the menu scene has no MenuControl, for example while it is still loading or in a test that boots the app without it. The page switch and analytics should still happen, and only the camera move should be skipped. Second, the scene lifecycle states and events are being merged into one shared, shorter set of names. This view still uses the old ones, so it will not build until it is updated. Its behaviour must stay the same.

Today the scroll view gates GoToScreen and OnSelectionPageChanged on the scene being in its focused state. On a real page change it tells the old page it lost focus and the new page it gained it. It then sends the footer first-interaction and screen-open analytics on every call. Last, it calls m_menuController to set the main menu camera: the focus camera for the collection page and the panoramic one for every other page. Nothing checks m_menuController first. So when no MenuControl has been found, the first footer tap turns the page, sends analytics, and then throws a NullReferenceException. The profile setter that OnResume calls probably already guards against a missing controller, so the camera switch is the odd one out.

The smallest fix that keeps the existing order is an early return just before the camera block, after the focus hand-off and the analytics. That way a missing controller costs only the camera move, and page state and tracking behave as before. I could instead wrap just the two camera calls in a null check. But a guard clause sitting next to a comment that ties it to the profile setter's rule reads more clearly, and nothing comes after the camera block that would be skipped. I do not want to look the controller up again on every page change. That would hide the real question of when the controller becomes available.

The other part is mechanical. The shared lifecycle vocabulary now has one focused state and the events Focus, Unfocus, Resume, Pause and Destroy. Every place in this file that checks the state or sends an event has to move to the new names: GoToScreen, OnSelectionPageChanged, OnFocus, OnFocusLost, OnResume, OnPause and OnDrop. Other callers are renamed to the same set, such as the level info play button and the router's loader, which now sends Unfocus before loading. What matters is that each event keeps its meaning. Only the active page gets focus and unfocus, while pause, resume and destroy still go to every page. OnDrop still unsubscribes from the ScrollSnap page change before destroying the pages.

Tests should boot the app into the menu with the menu scene's camera rig and MenuControl present. They should check that a footer tap turns the page and that the collection page puts the camera on the focus point while other pages use the panorama. A second run without a MenuControl should show that footer taps still change the active screen and send analytics without throwing. A page change requested while the menu is not focused should still be ignored.